The fin plate recommended-detailing warnings still use the old bolt grade and hole type names. Those enumerations have been renamed across the shared connection framework, so this file no longer builds against them. It needs to compile again, and the warning checks must behave exactly as before.

Two warning checks in the fin plate design compare against enum members that the shared enumerations no longer expose. CheckBoltGradeForFinPlateRecommendedDetailing tests m_bolts.Grade against BoltGrade.BoltGrade8_8. CheckBoltHoleForFinPlateRecommendedDetailing tests both m_finPlate.HoleType and m_beam.HoleType against HoleTypes.StandardHole. Related code elsewhere now uses BoltGrade.A490, HoleTypes.Standard and HoleTypes.ShortSlot/LongSlot. The 8.8 grade probably corresponds to CLASS_8_8. I'll confirm that against the enum definition, so the warning still means "grade should be 8.8" and doesn't silently point at a different grade.

This is a pure rename. The comparisons, the WarningNotes values returned (BoltGradeShouldBe8To8, HolesShouldBeStandards) and the null-when-fine behaviour all stay as they are. Nothing here warrants a compatibility alias. Other references to the old names probably remain elsewhere in this file and in other BS5950 designs, and they still need a search. A test should pin down that an 8.8 bolt with standard holes on both plate and beam yields no warning. It should also check that a non-8.8 grade, or a non-standard hole on either member alone, produces the matching warning.